The analytics code that builds round-end extras carries redundant local aliases. Inside the standard-round and bonus-round branches, a second variable named `rm` repeats the already-cast model, and both names are used for the same object within one block. Readers can't tell whether the two refer to different things. Clean this up so each branch reads through one clear name, with the recorded analytics values unchanged.

Right now the method casts `roundBase` to `StandardRoundModel` and then copies the result into a local `rm`. It reads the score from `standardRoundModel` but the wheel ID, duration and finish position from `rm`. The bonus branch does the same with `BonusModel`: wheel, duration and retry count go through `rm`, while incorrect solve attempts use `bonusRoundModel`. Having two names for one object in a block is confusing, and reusing `rm` for two unrelated types in sibling blocks makes it worse. So I'll drop the aliases and use the cast variables directly. The null check on the bonus wheel stays as it is. The standard round still casts `RoundDuration` to int, and the bonus round still passes its duration uncast.

I'm not switching to pattern matching (`is StandardRoundModel x`). That would restructure the code and depend on the project's C# language version. A straight rename keeps behaviour identical. The same kind of pointless alias exists elsewhere: `gameContext` before `UploadProgressManagerCommands`, `l` in the location-info loop, and `gInfo` before `CreateRewardScreenInternal`. I'll inline those too for consistency. The `gInfo` case needs a moment's thought because it was passed alongside a lambda, but `giftBoxInfo` is passed as an argument, not captured, so nothing changes. A test should confirm that the extras dictionary keeps the same keys and values for both standard and bonus rounds, including a bonus round with a null wheel.